When an Excel export fails at the save step, for example because the target file is open in another program, the file path is bad, or the format is rejected, Excel is left running in the background. The workbook is never closed and the COM references are never released. Repeated failed exports pile up hidden EXCEL.EXE processes. Excel should always be closed and released after an export attempt, whether the save succeeds or fails.

Right now the export builds the workbook, calls workbook.SaveAs, and only afterwards calls workbook.Close(true, …), app.Quit(), and Marshal.ReleaseComObject on worksheet[0], workbook and app. If SaveAs throws, everything after it is skipped and the Excel instance stays alive. The same pattern appears in the booking register and vehicle self-booking register exports, so I'll apply the same fix to all three.

I'll wrap only the SaveAs call in a try. The close, quit and release sequence goes into a finally, keeping its current order: close, quit, then release. The existing comment explains that Quit comes before the releases so the process can exit. I'm not adding a catch here. Whatever error handling the surrounding method has should still see the exception, and with the exception propagating, the "Excel file created" message box is skipped, so no false success is reported.

One subtlety is that Close(true, …) in a finally would try to save again after a failed SaveAs, which could prompt the user or throw a second time and hide the original error. So I'm switching the close to Close(false, …). On success the file is already written, so discarding changes loses nothing. The release loop still covers only index 0, because only that slot is ever assigned. A test should force SaveAs to fail, for instance with the target file locked, and check that no Excel process lingers, the original error surfaces, and no success message appears. A successful export should still produce the file and the message.